In the report execution code, several local variables have names that misstate what they hold. One called rptStatus holds the generated where-clause identifier: the user id plus a timestamp. It is stored through InsertTimeStamp and passed to the stored procedure as @WhereId. Another called sitedesc holds a report control's display name, which is used to rename result columns. These names mislead anyone reading or debugging the report pipeline. Rename them so each name says what the value is. Report output and stored-procedure inputs must not change.

In both report routines in this file, a local named rptStatus is declared empty near the top. Later it is set to UserId concatenated with whereid, a timestamp formatted as "yyyyMMMddhhmmss". That value goes into InsertTimeStamp along with rptWhereClause, and later it is bound to the @WhereId parameter of the stored procedure command. It never holds a status of any kind. It is the key that links the stored where clause to the procedure call. Calling it rptStatus suggests it carries report state, and anyone tracing the @WhereId contract has to read the assignment to find out what it is.

I'll rename it rptWhereId, which matches the parameter it feeds. There is already a local called whereid holding just the timestamp. The new name differs from it only by the rpt prefix and casing, but that fits the existing rpt* convention, and rptWhereId holds the full id, not just the timestamp part. Both declarations need the rename: the one near line 33 and the one in the second routine near line 563. I need to check that every read and write in each method scope is updated, because an assignment left under the old name would compile only if the old declaration still existed.

In the column-renaming loop, sitedesc is the scalar looked up by @controlid and then used as the new ColumnName. It has nothing to do with a site, so I'll call it reportControlName. The log line "Control name " already says this. The null check and the assignment keep the same logic.

This is purely a rename. There is no behaviour change, so the main check is that the build succeeds and the values flowing into InsertTimeStamp, @WhereId and the column names are identical. A reasonable regression test runs one report end to end. It should assert that the id stored by InsertTimeStamp equals the @WhereId value passed to the procedure, and that columns are still renamed from the control lookup.